On the live background-apps list, every app shows as running with a "Sleep" action, even ones already put to sleep. The app's path isn't carried with the row either. Sleeping apps should show as sleeping and offer "Wake", so users can see each app's real state and undo a sleep.

Today each row in vm.Memory is built with Data set to null and Sleeping hard-coded to false. Status is always the "Running" text and Action is always "Sleep". So whatever state the source item `a` is in, the row looks the same, and whatever handles the row's action gets nothing that identifies the app. I plan to carry a.ExePath in Data so the row keeps the executable it stands for. I'll take a.Sleeping straight from the source and use it for three things: the Sleeping flag, the Status text ("Optimize.BgApps.Status.Sleeping" or "Running"), and the Action text ("Optimize.BgApps.Action.Wake" or "Sleep").

Driving all three from one flag keeps the label, the status and the flag from drifting apart. The Wake and Sleeping keys must exist in every language resource, which I still need to check. The handler that acts on Memory rows probably has to read Data as a path and branch on Sleeping, so that needs a look. A test should build one sleeping app and one awake app and assert each row's Data, Sleeping, Status key and Action key.